After the character is reset, the pause before it starts moving again does not match a fresh start. It seems to rest longer than `_restFirstTime`. After a reset, the character should rest exactly like it does right after start, so resets behave the same as the first run.

Today the reset path puts the character back at the start of the curve and stops the `RandomIdle` coroutine. Between those two steps, it schedules `Travel` with a delay of `_restFirstTime`. But `RandomIdle` already handles resting itself. It increments `count` and waits `_restFirstTime` only when `count == 1`, and `_restTime` otherwise. Reset never clears `count`. So once `Travel` probably leads back into `RandomIdle`, the rest after a reset probably becomes `_restFirstTime` from the `Invoke` plus `_restTime` from the coroutine, which is wrong twice over.

I won't drop the special-case timing from `RandomIdle`. Instead, reset sets `count` to 0 and invokes `Travel` with no delay, so the existing first-rest logic supplies the single correct wait. The zero-delay `Invoke` still runs after the rest of the reset, including `StopCoroutine`, so the order is safe. I'll update the `RandomIdle` comment to mention reset. A test should check that the time from reset to movement equals `_restFirstTime`, and that rests after that use `_restTime`.